Several GUI tests check that no exception gets logged while a window opens or a project runs. Each of them builds its own list and hooks `Application.logMessageReceived` with the same inline lambda that keeps only `LogType.Exception` entries, joining the message and the stack. This boilerplate is copied across the hierarchy tests and at least one other GUI test class, so it is noisy and can drift out of step. I want these tests to get their list of logged exceptions in a single short call that behaves the same everywhere.

Today each exception-checking test in GuiHierarchyTests declares a `System.Collections.Generic.List<string>` named `exceptions`. It then attaches an anonymous handler to `Application.logMessageReceived`. The handler appends `text + stack` whenever the type is `LogType.Exception`. Later the test asserts `Assert.Empty(exceptions)`. This appears in the layout test, the project-from-the-start test, the data window and map window tests, and the notation window test. The GuiTests data-window-through-OnGUI test has it too. In some tests the list is declared before the `RunningProject` is built and the handler is attached after it. In others both sit together.

The behaviour is right. The problem is repetition: six copies of a long line that must match exactly. If one copy records only the message, or filters on a different log type, that test silently checks something weaker.

All of these classes derive from PlayerWorld, which already holds shared helpers such as `Frames`. So the natural home is a protected static helper there. It creates the list, subscribes the same filtering handler, and returns the list. Each test then writes a single line, `var exceptions = LoggedExceptions();`. I keep the name `exceptions` so the later assertions stay as they are. I could have made the list a field that PlayerWorld sets up in its constructor. I prefer the explicit call, though, because where the subscription happens matters. A field would start recording before the test has arranged its scene. The helper's comment says it returns "the exceptions logged from now on", which keeps that meaning.

Ordering is the edge case to watch. In the tests where the list was declared before the project was constructed, the handler was still only attached after construction. So I place the helper call after `new RunningProject()`, where the subscription already was. That way nothing logged during construction starts being counted. In the layout test the call stays after the window is opened and before `Start(gui)`, as before. The handler is still never unsubscribed, exactly as now. Whether handlers piling up across tests matters probably depends on how PlayerWorld's Dispose resets the static event, and that still needs a look. This change keeps the behaviour identical rather than fixing it.

Besides GuiHierarchyTests, GuiTests gets the same one-line replacement. Any other PlayerWorld subclass that repeats the pattern should probably switch over too, so a search for `logMessageReceived` across the test project is worth doing.

No new test is needed, since this only restructures the tests. What matters is that every converted test still records an exception's message together with its stack, still ignores ordinary logs and warnings, and still fails on `Assert.Empty` when a real exception is logged. Running the GUI suites and seeing the same results confirms that.